The generated IL2CPP interop wrappers in UnityEngine.Networking store the return value of il2cpp_runtime_invoke for void methods in locals (ptr, intPtr, ret) that are never read. Each one triggers an unused-variable warning. Drop these dead locals so the build is quieter and real warnings stand out, with no change in behaviour.

Every constructor and void wrapper here calls IL2CPP.il2cpp_runtime_invoke, puts the returned IntPtr into a local, and then calls only Il2CppException.RaiseExceptionIfNecessary(exc). Native exceptions come back through the exc ref argument, not through the return value. For a void method or constructor, the returned pointer carries nothing that is used afterward, so the local is dead and the compiler warns about it. The fix is to call il2cpp_runtime_invoke as a plain statement. The other option, a discard assignment, would work but adds noise for no gain.

The same pattern appears in several files: the NetworkSystem message classes with their ctor, Deserialize and Serialize, SyncListStruct<T>, and other constructors. The virtual-method lookup through il2cpp_object_get_virtual_method and the argument setup stay exactly as they are. Non-void wrappers that actually use the returned pointer must keep their local, so I should edit only the void ones. A build with no warnings about those locals, and unchanged exception propagation, is enough to check.